The time-score display code in CharacterShopManager uses misleading local names in two places: the character unlock time label and the best score label. The variable called `sec` holds hundredths, `min` holds seconds, and `hour` holds minutes. The output is right, but anyone reading or editing the code is likely to get it wrong. The names should match what each value means, and the displayed text must stay exactly the same.

Both blocks take an integer `Score` in hundredths of a second. Each one takes the remainder by 100 as the fraction, the value divided by 100 modulo 60 as the seconds, and the value divided by 100 then by 60 as the minutes. The comment above the first block says so: 6150 prints as "1:01.50". The arithmetic and the string assembly are correct. The trouble is the labels. The fraction is stored in `sec`, the seconds in `min`, and the minutes in `hour`. Then `strSec` is built from `min` and `strMil` from `sec`. It reads like a units bug even though it isn't one, and the next person to touch it could easily "fix" it into a real one.

I'm renaming the three locals to `mil`, `sec` and `min` in both places and pointing `strSec` and `strMil` at the matching names. The operators, padding checks, separators and label assignments stay as they are, so the text on screen shouldn't change at all. The two blocks are duplicates, and pulling them into a shared helper is tempting. I'm keeping this to a rename so the behaviour is easy to confirm, and I'll leave that refactor for later. A test should pin the exact strings before and after the rename. 6150 should give "1:01.50", a small value like 5 should give "0:00.05", and a value whose minutes reach two or more digits should show the minutes unpadded, as they are now.